When a string parameter's value contains another parameter's name, as in "x @B y", the rendered SelectText also substitutes that name inside the already-quoted literal. This corrupts both the value and the SQL. Each parameter name should be replaced only where it appears in the original command text.

ReplaceParamValue loops over dbParameters and, for each one, runs string.Replace on the accumulated text for the name followed by ")", ",", or a space, plus a check for the name at the end of the text. The replacements happen one after another. Once @A's value 'x @B y' is spliced in, the later pass for @B finds "@B " inside that literal and rewrites it too.

Changing the loop order or adding more boundary cases would not fix this. Any sequential replace can still see text an earlier step produced. So I will first collect each name's rendered value into a dictionary. Then I will do a single Regex.Replace over the original text, using an escaped alternation of the names and a lookahead for ")", ",", white space, or end of text. The lookahead still keeps @a from matching inside @ab, because a failed boundary makes the alternation try @ab next. This also widens the space-only boundary to any white space. The test should assert the exact SelectText, with '@B' left inside the quoted literal and O'Brien escaped. It should also check that ExecuteScalar returns 1, which probably depends on the fixture data having a single O'Brien row.